In the DAL method that builds a menu-and-link model from the "CYBEREX_MenuAndLink_GetModel" stored procedure result, the field-mapping statements carry runs of stray tabs. The ID, MName, MDesc, PCode, Url, Display and OrderNum mappings sit at wildly uneven indentation, and a blank line before the return holds only whitespace. The block is hard to read and noisy in diffs. I want these lines at the same indentation as the surrounding block, with no change in behaviour.

The method calls DbHelperSQL.RunProcedure with "CYBEREX_MenuAndLink_GetModel" and, when the first table has rows, copies columns from the first row into the model. ID, PCode and OrderNum are parsed with int.Parse only when their string value is not empty. MName, MDesc and Url are assigned straight from ToString(). Display becomes true for "1" or a case-insensitive "true", and false for any other non-empty value. The logic is fine. The problem is that the leading `if` lines and the plain assignments start with long, uneven runs of tabs, probably left over from the templates that produced the mapping. The line before `return model;` also holds only tabs.

The fix is whitespace only. I reindent each of those statements to the four-tab level that the nested braces and `return model;` already use, and I reduce the whitespace-only line to an empty line. Reformatting the whole file in an editor would be broader and would touch lines that are already clean, so I limit the change to the affected statements. I am not touching the repeated `ds.Tables[0].Rows[0]` lookups or the parsing logic, because refactoring them would mix a behaviour-neutral cleanup with real changes.

No other files need to change. Because nothing semantic moves, tests do not need new cases. It is still worth confirming that the project builds and that any existing test of this GetModel path still maps every field the same way, including empty values and the Display true/false handling.